When the application runs under Mono, for example on Linux with a pseudo-terminal or USB serial device, serial communication does not work. Replies to sent commands are never picked up, so every request ends in a timeout. Data arriving on the global port is also ignored. In addition, bytes that piled up while the port was closed can be mistaken for the reply to the next command. The serial layer should receive data and match replies correctly under Mono, just as it does on Windows.

The code relies entirely on SerialPort.DataReceived. When sp_Global is opened, GlobalDataReceived is attached as the event handler. The request path opens oMySerialPort and then spins in a loop, sleeping 100 ms each pass until either IsTimeout or DataIsReceived is set, and it expects sp_DataReceived to set DataIsReceived. Mono never raises DataReceived, so neither handler runs. The loop always ends through the timer, and global traffic is silently dropped. Under Mono, opening a pty also does not clear bytes that arrived while the port was closed. A Windows port does not receive while closed, so the existing flow assumes a clean buffer on open.

I don't want to fork the receive logic. Instead I detect Mono once, through Type.GetType("Mono.Runtime"), and poll BytesToRead so that the existing handlers get called with a null event args. The request path already has a waiting loop, so I check BytesToRead there and call sp_DataReceived directly, which costs no extra thread. sp_Global has no such loop, so I start a background thread after a successful open. It polls every 50 ms while sp_Global.IsOpen and calls GlobalDataReceived. The thread exits on its own when the port closes, probably through CloseSpThread. Exceptions thrown during that close race are swallowed so the thread cannot crash the process. The handlers must tolerate a null SerialDataReceivedEventArgs, and that still needs a check. Right after opening oMySerialPort under Mono, I call DiscardInBuffer.

Tests on Mono should confirm three things. A reply arriving before the timeout sets DataIsReceived. Stale bytes written while the port was closed are not taken as the answer. The global polling thread stops once sp_Global is closed. On .NET, behaviour stays event-driven.